The achievement manager exposes a public check for whether a single achievement is unlocked, but the game itself has no need for it; only the achievement tests call it. Along with other unused pieces being trimmed, that query should go, so the manager's public surface matches what the game actually uses. The achievement tests must keep passing and keep proving the same behaviour, checking unlocks against the saved achievement record rather than against a query kept alive only for tests.

Today `AchievementManager.IsUnlocked(name)` simply returns `Unlocked.Contains(name)`, an in-memory set that the tests reset by reflecting into the static `_unlocked` field. When I drop that method, the two achievement tests stop compiling. They call it to assert that finishing RWH_U3 unlocks achievement_25 while WH_U1 alone does not, that achievement_28 stays locked while SCT_U1 is unbuilt, and that achievement_1 unlocks only once achievement_29 is also unlocked.

I could keep some internal accessor, or reflect into `_unlocked` from the tests as the reset already does. But the first test also asserts that the name lands in `PlayerPrefs.GetString("Achievements")` split on ';'. That string is the persisted form and the state that actually matters. So I'll give the test class a small private static helper, also named `IsUnlocked`, that looks the name up in that same split list with `Array.IndexOf`. The call sites barely change, and every unlock check now goes through what was saved, not through process memory. One edge case: an empty or missing key splits to a single empty entry, which never matches a real achievement name, so "locked" reads correctly before anything is saved.

The tests have to keep pinning down the same contract. Intermediate upgrades must not unlock, and a building with an unbuilt upgrade must not unlock its achievement. The meta-achievement appears only once the last of the others is in. Unlocking achievement_29 twice must still leave `CountUnlockedAchievements()` equal to `GetTotalAchievementsCount()` and the raised-event count equal to the total. This cleanup also removes the unused `Language` option and the `Help`/`MClear` debug commands with their console support. Anything still referencing them needs a look.